Several calendar sync utilities fail badly on edge cases that are easy to hit. Listing Outlook profiles does not work before any profile is logged on to. Importing events into a calendar that has no mapping fails on a null reference instead of reporting an invalid parent calendar. Removing events whose calendar was deleted in Outlook also crashes. Removing all synced calendars can leave some behind when several exist. These paths should report a clear error code or finish cleanly, and the tests should cover each case.

At the moment `getProfiles` reads `_session.Profiles`, so it only works after a logon. That is backwards, because the profile list is exactly what a caller needs before choosing one. The import path calls `IDMap.getCalendarID` and then reads `c.sRDOEntryID` straight away. An unmapped calendar therefore throws before the existing `ERR_INVALID_PARENT_CALENDAR` check runs. The single-calendar removal fetches the folder with `getM2KCalendarByEntryID` and iterates `calendar.Items` without a null check. The batch log line also reads `calendar.Name`. `removeAllM2KCalendar` deletes folders while enumerating the live `Folders` collection, so with two synced calendars one probably gets skipped.

My fixes stay small. For profiles I fall back to a fresh `RDOSession` when `_session` is null, rather than forcing a logon. For import I use a null-conditional so the existing empty-entryid branch reports the error. For removal I return false with `ERR_MISSING_CALENDAR` when the folder is null, and I make the log line null-safe. For deletion I enumerate a `ToList()` copy rather than index backwards. While I am here I also add a missing `rdoEvent.Save()` after modifying an event, and I trim the name after stripping the "(n)" suffix.

The tests need to pin down four things. First, `getProfiles` contains the fixture profile, compared case-insensitively. Second, importing into `sID = "unmapped"` returns false with `ERR_INVALID_PARENT_CALENDAR`. Third, removing an event whose parent entry id is "gone" returns false in both call forms and sets `ERR_MISSING_CALENDAR`. Fourth, creating a second calendar before `removeAllM2KCalendar` still leaves only "mine".